The quest info shown to players does not say whether their team is strong enough to beat the end location's boss before the boss timer runs out, or how many times the quest can be completed. Players need these numbers to judge a quest before committing to it.

The numbers dictionary for a quest currently carries timesCompleted, the cat level bounds, rounds only when limit is not int.MaxValue, and slotLimit when a world override sets one. I want the completion cap always present, so I add maxCompletionCount set to limit unconditionally and leave rounds as it is. For the DPS comparison, I take the team's buffed DPS from PlayerInfo's current roster stats. The needed DPS is the WaveHealth curve value at endLocation, scaled by bossHealthModifier and divided by bossTime. I guard the division: when bossTime is not positive, neededDPS is 0, not infinity or NaN.

Separately, CheckBossNotification dereferences CurrentQuest.Data, so I check CurrentQuest before that to avoid a null access when no quest is active. A test should check that neededDPS matches the formula for a known location, and that it is 0 when bossTime is 0.